Several enums in the Eltator.AM namespace (ControlPanelURMPolicy, HostNameType, LocalEventLogging, NetworkConnectionType) duplicate definitions kept elsewhere and are being retired alongside similar cleanups in the other AM namespaces. They should go, with the remaining enums untouched, so fewer near-identical copies drift apart.

Right now Eltator.AM defines its own ControlPanelURMPolicy, HostNameType, LocalEventLogging and NetworkConnectionType. Their shapes already differ from copies in sibling namespaces: Eltator's HostNameType stops at IPAddress, while another copy adds ComputerGroup and OU, and ControlPanelURMPolicy elsewhere carries BuiltinDefault. Where translation casts between parallel enums by number, mismatched copies like these are a hazard. The same retirement is happening in the other AM files, so I drop these four here. I leave DeviceType, the Exclude/Include enum, SecurityLevel and the message-frequency enum exactly as they are.

Deleting the types is the cleanest option. Renumbering or padding them to match their siblings would keep dead surface alive. The risk is leftover references. I still need to check every use of Eltator.AM.HostNameType, NetworkConnectionType and the others, especially translation or mapping code that casts them by number, and probably persisted values too. Once the build succeeds, a test should confirm that the enums that remain still translate across namespaces with unchanged values.